In the Addon class, the code that flies a picked-up addon toward its target uses a local named `gameObject`. That name hides the MonoBehaviour's own `gameObject` property and makes the method confusing to read. A sprite local named `t` is also unclear. The wanted result is clearer local names with exactly the same behaviour, so the method is easier to maintain without risk of mixing up the two objects.

Right now the method looks up either "Gun" or "ArrowButtonContainer" with GameObject.Find, depending on `isMagic`, and stores the result in a local called `gameObject`. Inside this MonoBehaviour that local shadows the inherited `gameObject` property. Every later use, the null check, reading `transform.position` for the magic case, and getting the RadioGroup to pick the button for `arrowType`, quietly refers to the found object, not this addon. A reader, or a later edit that means "this addon's GameObject", could easily get the wrong one. The tk2dSprite local `t` is just opaque. I'm renaming the found object to `destination`, since it is where the addon flies to, and `t` to `sprite`.

This is a pure rename. No logic, conditions or values change. The z of -285 and the speed divisor of 1600 stay as they are. The child-destroy loop uses `child.gameObject` and `Destroy`, which are not affected by the local. I need to update every reference within the local's scope so nothing falls back to the inherited property. A missed reference would still compile but would silently target the addon itself, so I'll check each use carefully. Behaviour should be identical, so a check that both the magic and arrow paths still send the addon to the same position is enough.